The persistence framework's relation-direction enumeration has been renamed: the values the business object model uses to mark a relation property as pointing at a parent or at children now carry a "Query" suffix. The NctsArrival entity still uses the old names in its RelationProperty attributes, so it no longer matches the framework's vocabulary. That breaks the build of the model assembly, and the old names may be gone entirely. The arrival's parent relations (customs office, status, movement) and child lists (parties, events, error responses) need to use the current direction names. Their meaning must not change.

NctsArrival exposes six relation properties. Each is decorated with a RelationProperty attribute that takes the relation name and a QueryDirection. The three single-object getters use QueryDirection.Parent: PresentationCustomsOffice through EuCustomsOffice_NctsArrival, ArrivalStatus through ArrivalStatus_NctsArrival, and NctsMovement through NctsMovement_NctsArrival. The three ReadOnlyEntityList getters use QueryDirection.Child: NctsArrivalParties, NctsEvents and NctsErrorResponses. The framework now expects ParentQuery and ChildQuery, and the other entities are moving to those names in the same sweep. Examples are NctsMovement's Consignor/Consignee/Country relations, the MovementGuarantee entity, and CustomsWarehouseRoleSetting in the security model.

The fix is a one-to-one rename. Every Parent becomes ParentQuery and every Child becomes ChildQuery. The relation name strings and the property bodies stay untouched. I'm not adding aliases or a compatibility shim on the enum. The other entity files are already being switched to the new names, so having two spellings for the same direction would only invite drift. I also won't touch the relation strings, because the framework probably resolves metadata through them.

One thing to watch is that direction must be preserved exactly. A single-object reference stays ParentQuery and a list stays ChildQuery. Swapping one would probably make the loader query the wrong side of the foreign key. I'll check each attribute against its return type as I go. CustomsWarehouseRoleSetting also changes its EntityColumn access type from DataSourceAccessType.Default to ReadWrite. That suggests Default may have been renamed as well. NctsArrival's column declarations still need a look for the same thing, although none of its attribute lines need it. Any remaining uses of QueryDirection.Parent or QueryDirection.Child elsewhere in the solution, including hand-written code outside the generated entities, still need a search.

The build itself is the first check: if any old name is missing from the enum, the compiler flags it. Beyond that, a test should load an NctsArrival and confirm three things. The three parent properties return the expected EuCustomsOffice, ArrivalStatus and NctsMovement. The three child lists return only the rows linked to that arrival. An arrival with no parties, events or error responses gets an empty list and no error.